The COM interop class declarations for the remote-invoke, remote-session, file-transfer and system-monitor helpers spell their TypeLibType and ClassInterface attributes as bare short casts such as ((short)(2)) and ((short)(0)). A reader cannot tell what those numbers mean without looking them up, and a wrong number is easy to miss in review. The sibling interop files are being moved to named enum values, so these classes should say the same thing by name. The COM metadata they describe must not change, and neither must the behaviour at runtime.

Four classes in this file need the same treatment: CRemoteInvokeSessionHelperClass, CRemoteSessionHelperClass, CSimpleFileTransferClass and CSystemMonitorClass. Each has a TypeLibTypeAttribute built from ((short)(2)) and a ClassInterfaceAttribute built from ((short)(0)). Both attributes have constructors that take a short and constructors that take the matching enum, so the compiler accepts either spelling. The catch is that the numeric spelling hides the meaning. Matching literals by eye is exactly the kind of review we are trying to avoid in these files, where the GUIDs, the ComSourceInterfaces strings and the member order all carry weight.

The mapping is direct. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. The other interop files already use these names: CCommunicatorFactoryClass and its siblings move from 0x2 to FCanCreate, and the dual interfaces move from 4160 to FDispatchable | FDual. Using the same names here keeps every file in the project reading the same way.

I am choosing the enum overloads over keeping the short overloads with a trailing comment. A comment can drift away from the value it explains, whereas the enum name is checked by the compiler. I will keep the global::System.Runtime.InteropServices prefix, because every other attribute in this file is written fully qualified. If I added a using directive just for these four classes, the file would mix two styles.

The main risk is choosing a name whose value is not the old number, because that would silently change the metadata the runtime reads. For that reason I will check each substitution against its literal. FCanCreate must be 2, not FAppObject or FAggregatable; the other file has one class deliberately marked FAggregatable, and that one is not mine to change here. None must be 0, not AutoDispatch or AutoDual. I will leave attribute order within each class alone, since it varies from class to class and means nothing. I will also leave the ComSourceInterfaces strings alone. They already end in "\0\0", and the doc comment on CRemoteSessionHelperClass warns that the runtime needs that ending to find the source interface for event hookup. The other file is fixing a mismatched "\x0\0" spelling on its own classes, but nothing in this file needs that fix.

The other interop files are being converted in the same pass, with their doc comments reworded to use the flag names instead of the numbers. I still need to check the rest of this file, and anything else in the project, for leftover numeric casts on TypeLibType, ClassInterface, InterfaceType or TypeLibFunc, so the cleanup ends up complete rather than half done.

For tests, the useful check is that the emitted metadata is identical to before. A reflection-based test could read the TypeLibTypeAttribute of each class and assert that Value equals TypeLibTypeFlags.FCanCreate, then read ClassInterfaceAttribute and assert that Value equals ClassInterfaceType.None, so any later wrong substitution gets caught. A smoke test that creates each class through COM and hooks one event would confirm that activation and the source-interface lookup still work, although that needs the native server registered.